After a player logs in, the game never joins the chat. Nothing connects to the chat server or pumps its messages, so the chat window stays empty. The chat host, project id and session id should come from the game's settings, the connection should open on login, and incoming chat should be handled every frame.

Right now Game's startup builds Me, the GUIManager and the ProtocolManager, and Update ticks only ProtocolManager, Me.Party and GUIManager. There is a chat protocol class, but Game keeps no instance of it, and nothing fills Me.ChatserverUrl, ChatProjectID or ChatSessionId. Because of that, ChatProtocol has had to hardcode its host. I want one static ChatProtocol on Game, next to ChatStorage and GUIManager, so that the login flow and the tests can reach it as Game.ChatProtocol.

Right after Me is built, I copy "ChatServerHost", "ChatProjectId" and "ChatSessionId" from Settings into Me, then create and Initialize the protocol. This has to happen before LoginLevel calls Connect. Parsing "ChatProjectId" with uint.Parse will throw if the setting is missing or not a number; I accept that at startup for now. Update then calls ChatProtocol.Update.

ChatProtocol itself has to read Game.Me.ChatserverUrl and Game.Me.ChatLanguage. A test should point the URL at a local listener, then check the login line it receives, the report to the game server, and that each message lands in ChatStorage under its channel.